When a UFO raider is shot down it only leaves orbs, and a mega enemy only leaves orbs too. The raider should also leave credits, and a mega enemy should also leave a health item, so that these harder kills feel rewarding. The enemy-kill test should cover both drops.

Today, Destroy(true) scores the kill while a player lives and then drops orbs: five for a raider (row < 0), three for a mega enemy, and one otherwise. Each orb is flipped to match the enemy. Nothing else drops. I'll move the create-and-flip code into a small Drop helper so the orb loop and the extra item share it. After the orbs, a raider also drops CREDITS and a mega enemy also drops IT_HEALTH. Both extra drops sit after the early return, so they only happen while a player is alive.

In the test I'll create a UFO1 raider with row and column set to -1, and make a MEGASPINNER. I'll destroy both with explode, then assert that live CREDITS and IT_HEALTH items exist. These extra kills add to score_total, so the game-over check can no longer reuse the old expected sum. Instead I'll re-read score just before killing the ship and assert that it stays unchanged.